The routing picker still uses the old routing modes (Exclude, Require and the plain Vpn/SplitTunnel/Direct set). The product now offers three choices: all traffic through VPN, bypass Russian resources, and VPN only for a whitelist. Each option card needs the right glyph, or the picker shows the wrong symbols or fails to build against the new modes.

Right now RoutingOptionVm picks its glyph with a switch on RoutingMode. Exclude maps to "≠", Require maps to "✓", and every other mode falls back to "∞". The routing enum is being reshaped. MainViewModel will fill the picker with AllVpn, BypassRu and WhitelistVpn, so the old case labels no longer line up with anything the picker shows. The bypass-style mode is the one that excludes traffic, so it should keep "≠". The whitelist mode is the one that requires VPN for listed resources, so it gets "✓". AllVpn drops to the default "∞", which is the intended meaning of infinity. I keep the default arm as it is and don't add an explicit case for AllVpn, because the comment already describes the fallback. I just update that comment to name the new modes.

Other code needs checking too. RoutingModes.ToKey, DisplayName, Subtitle and RequiresGeoData probably need their switches changed to match. The saved RoutingMode key in LocalSettings may hold old key strings that now have to map somewhere sensible. A test should pin down the glyph for each of the three modes.